The window-driving tests start the program on a fresh STA thread for every run. The program's forms, though, stay tied to the thread they were first shown on, and some tests spin inside a window's own events while waiting for checks to finish. The tests should drive every start through one lasting UI thread, so that several test classes, including a coming output test, can run reliably one after another.

Today UI.Run makes a new STA thread for each start, calls the start, and hands each newly visible window to an Action(Of Form) answer exactly once. The program's forms, such as those behind MainProgram.getop1, are shared objects that keep the thread they were first made on, so a second run from another thread is fragile. The CheckOptions2 test also works around timing by looping on Application.DoEvents for up to 20 seconds inside its answer. I am reshaping UI so that it runs work items on one background STA thread that makes the forms first. Each test class waits for that thread in its constructor by calling UI.Ready(). The answer becomes a Func(Of Form, Boolean). False means "not ready yet, ask me again on the next tick", and only True marks the window as seen.

This file only has to follow that new signature. StartTests gains a constructor that calls UI.Ready(), and both of its answer lambdas become functions that return True once they have acted, because they never need a retry. The tests should still pin down the same windows and messages recorded in Shown. For example, AdviceNoEndsTheProgram should still see only ProgramStart.